The model class carries leftover clutter. A second UI-thread helper that only wraps a dispatcher invoke seems to have no callers. The ParameterCopiers comment still says it serves unsupported-item detection, which it probably no longer does. Tidy these so future readers are not misled.

Today there are two ways to push work to the UI thread. OnUiThread checks Application.Current and falls back to running the action directly when no WPF application exists. InvokeOnUiThread calls Application.Current.Dispatcher.Invoke with no null check, so outside a running application it would throw. It is probably unused. Before deleting it I search the project for callers, and since nothing else should change, there should be none. I also drop "未対応項目の判定で使う" from the ParameterCopiers summary. Unsupported-item detection probably no longer goes through that dictionary, but I confirm that before removing the wording.

I am also making OnUiThread an instance method, so it sits with the instance members that use it. That only compiles if every caller is an instance member. I need to check that no static method in the class calls it. There is no behaviour to test beyond the project still building. Any existing tests that run without Application.Current should still work through the direct-call path.